The baddie update code identifies XP particles and sound effects by bare numbers. It passes 2100, 2200 or 2400 to Create_A_Particle_XP and 210 or 20 to GameAudio.Play. Nobody reading these calls can tell which reward or which sound is meant without looking up the other side. That makes it easy to grant the wrong XP or play the wrong sound when copying a baddie. I want these call sites to say what they mean by name, across the baddie and player code, with no change to what players see, hear or earn.

Right now each baddie's death branch sets its image to 0 (or 22 for one kind), spawns the split particle, and calls Create_A_Particle_XP with a literal type code. The code is 2100 for most kinds and 2200 for one. One boss branch spawns two particles, 2400 and 2100, offset by ±50 in X and −20 in Y. The firing logic plays sound 210 on a random roll, below 400 out of 1000 in one place and below 750 in another. The player-damage path plays sound 20 when Player_Health drops to zero or below and then sets Player_Death_Anim to 0. The numbers only make sense if you already know the particle and audio tables.

I plan to replace each literal with a named constant on the owning class. The particle type codes go through Class_Particles, such as PARTICLE_100XP, PARTICLE_200XP and PARTICLE_400XP. The sound ids go through Audio, such as WEAPON_RIFLE and PLAYER_DEATH. I prefer constants to an enum because Create_A_Particle_XP and GameAudio.Play probably take plain integers, and TypeOfParticle is compared against the same codes in the particle update. Constants keep every signature and comparison as they are. An enum would mean casts at every call site, or changes to the stored fields.

The one thing that must hold is that every constant equals the literal it replaces: 100XP is 2100, 200XP is 2200, 400XP is 2400, rifle is 210, and death is 20. A single off-by-one silently changes rewards or audio. I need to check those definitions. The same literals appear in the player code (20, 210, 450, 420, 430, 10, 2020) and in the other baddie files, so those call sites should move to the same names at the same time. A comment in one baddie file still lists XP values as 2020, 2050, 2200 and 2100. It needs a look so it doesn't read as stale next to named calls. The random thresholds and offsets stay exactly as they are.

A test should pin each constant to its old numeric value. Killing each baddie kind should still yield the same XP particle type at the same coordinates, including both boss particles. The rifle and death sounds should fire under the same conditions as before.